Converting a Legacy Family Tree file to the SQLite format fails when the file holds a document or sound record with no caption. Such records have an empty name field, and the conversion stops with a cast error instead of copying the document. Separately, the converter leaves database connections, readers, commands and images open after it finishes, so the source file and its media can stay locked and memory grows on large trees. Conversion should handle these records and report them in the summary counts, for example "1 documents". It should also release everything it opens.

The converter opens the source with an OleDbConnection. It reads a few settings through a reused OleDbDataReader called dread: the file version, the default media folder, and the picture-path table. It then walks every table and copies rows into SQLite through a rowCommand. For picture, URL and document rows in tblBR it reads the file name and caption by casting, for example (string)dread["PicName"]. A document with no caption has DBNull in PicName, and a hard cast from DBNull to string throws. So the whole media branch fails on a perfectly ordinary record.

For those reads I switch to the as-string form. A DBNull then becomes null instead of throwing. The integer IDs keep their hard casts, because a missing ID really is a broken row. What I still need to check is everything downstream that uses idPicName and idPicFileName: path joins, string concatenation and Base64 building. Each of those must accept a null caption. A missing file name is a different case and should still be reported as an error, not skipped quietly.

The second problem is lifetime. Nothing disposes the connection, so the .fdb stays open after conversion. A test that builds the file in a temporary folder probably can't clean it up, and a user can't reopen it in another program. I declare the connection with a using declaration, so it lives for the whole method without adding another level of nesting to code that is already very deep. I give rowCommand the same treatment. Each time dread is about to be reassigned, I dispose it first, and I dispose it after the main copy loop. A using block per query would be tidier, but dread is a shared variable that spans several try blocks, so explicit Dispose calls fit the existing shape. An exception thrown before one of those calls still leaves that reader open until the connection goes. The connection's disposal covers that case.

Images get the same care. The large image is disposed once its bytes are read. imageSmall is freed in a finally block, so it is released even when the reformatting step throws its wrapped error. The thumbnail from GetThumbnailImage moves into a using that stacks on the MemoryStream's using. GDI+ handles are scarce, and a tree with hundreds of pictures could exhaust them.

One more fix is needed. The column schema is fetched with conn.GetSchema("Columns", names), reusing the restriction array from an earlier schema query. For Columns, the four slots mean catalog, schema, table and column. Leftover values in names, probably the table-type restriction, would filter on the wrong field and could return no columns at all. I pass a fresh new string[4] instead and rely on the existing Select on TABLE_NAME to narrow the result. This is slower per table, but it is correct. Other files get matching cleanups in the same spirit: a read failure is counted and logged instead of skipped silently, a saved image and a cloned icon are disposed, and the reader is closed in the finally.

The test should extend the existing conversion fixture. It needs a document row with PicType 3, a PicSoundName pointing at a small text file, and PicName left null, with CopyDocuments turned on. The summary should then start with "0 errors, 2 individuals, 1 families, 1 pictures, 1 documents", which pins both the missing crash and the document count. The existing assertions on notes, children and events guard against any change in row copying.